The Live2D character's mouth does not move when she speaks. The closet's spoken lines are played through the TTS voice player, but lip sync is never fed that audio. The model's mouth should open and close in time with her synthesized voice, so speech looks natural.

When the model is set up, the code already wires a CubismAudioMouthInput: it finds the component on live2dGameObject and sets its Gain from mouthOpenGain. Nothing points mouthAudioSource at the voice, though. The speech itself now goes through VoiceSpeak.instance, and its Speaker is the AudioSource the clips play on. So the mouth input has nothing real to listen to. The fix is to assign mouthAudioSource from VoiceSpeak.instance.Speaker in that same setup block, next to the gain, with a short comment on why. This needs a using for Dravetix.ToshibaTTSWrapper.

I'm taking the singleton's Speaker rather than adding a serialized AudioSource field for someone to drag in. The voice lives in exactly one place, and a separate source would drift from the one that actually plays. One risk is that VoiceSpeak.instance may not exist yet when the model loads, which would throw. The setup order still needs a check, or a null guard. I also still need to confirm that mouthAudioSource ends up as the mouth input's AudioInput. The test should assert that AudioInput is the same object as VoiceSpeak.instance.Speaker after the home scene loads.